When two controllers, such as CAN1 and CAN2, use the same DBC, saving an open view for the second controller attaches it to the first controller's entry. Views of one bus then show up under another, and the other bus loses its own. Each controller's views should stay separate.

In SetOpenViewDetails, the code first resolves or creates a view entry, DBView, for the controller/DBC pair. But when it stores the open view, it looks the entry up again through m_DatabaseContainer[a_sDBC], by DBC name alone. The existing comment already says the indexer returns the first entry with that name. So when CAN1 and CAN2 share "Block1", CAN2's view goes into CAN1's container. The fix is to add the setting straight to DBView.m_OpenViewContainer, since DBView is the entry just resolved for this exact controller. I could instead make the indexer aware of the controller, but other callers probably depend on how it behaves now, and that would still need checking. Other places that index by DBC name alone may have the same issue and deserve a look. The path where a_OpenViewDetails is null stays the same.

The test should load the RTI fixture and set a different view on CAN1 and on CAN2, both using Block1. Then GetOpenViewDetails for CAN2 must return true with exactly the second view, and CAN1 must return exactly the first. That pins down both the misplacement and any leak between the two controllers.